Cloning tutorial state doesn't give an independent copy. The clone and the source share the finished and started tutorial lists, so marking a tutorial on one silently changes the other. A clone should be fully independent, so editing it leaves the original untouched.

The Clone method copies activeTutorial, tutorialStep and scene by value and clones accumulatedStepReward through its own Clone. It assigns finishedTutorials and startedTutorials by reference, though. Any Add or Remove on the clone's list therefore shows up in the source, and the comment above those assignments even says so. That defeats the purpose of cloning, probably because callers clone to get a snapshot they can change or compare against.

I'll give each list its own copy by constructing a new List<string> from the source. The elements are strings, so a shallow copy of the list is enough and no per-item cloning is needed. Either list may be null, so I keep null as null rather than throwing or inventing an empty list. That preserves whatever meaning null has elsewhere. The comment gets rewritten to match. A test should clone, add a tutorial id to the clone's lists, and assert the source lists are unchanged. It should also check that cloning with null lists yields null lists.